The test suite for the Helldiver survivor does not yet check two things players notice right away. First, the per-frame behaviours on the body and its model (weapon handling, recoil, model swapping, animator driving, shoulder camera, cape, dive-roll tracking, sprint and gesture overlays) could throw or switch themselves off during normal play without any test failing. Nothing confirms that the correct gun is the one shown in his hands either. Second, nothing confirms that his buffs (armor, uplink, supply drop, stim and the EMS root) change his armor, attack speed and move speed as intended. Both should be covered by tests.

The existing tests in this class spawn a body, drive its input bank, step the simulated game, and then inspect states or motor values. The JumpPack check just before this point is one example. Nothing yet exercises the whole set of per-frame components together. If one of them throws in Update, the error probably only gets logged to the console rather than failing a state assertion, so a regression could go unnoticed. The buff definitions also have no coverage of their effect on stats.

For the first test, I spawn the "HelldiversCoyote" variant so the equipped gun is not the default one. I sprint for 30 steps, hold skill1 for 30, press skill3 and step 150 more. That touches sprint arms, firing, recoil, gesture fading and the dive roll. I redirect Console.Out to a StringWriter inside a try/finally so the real writer is always restored, then assert the captured text has no "Exception". That is cruder than hooking a log handler, but it needs nothing new from the harness. After that I assert each component is present and isActiveAndEnabled. The Unity bool conversion also covers a missing component. Some of these components sit on the body and some sit on the model transform, and the cape sim lives on a child, so it needs GetComponentInChildren. The cleanup at the end of the sequence only zeroes moveVector. Skill1 and sprint are released during the run.

For the gun, the model's ChildLocator should have "GunModel_Coyote" active and "GunModel_Liberator" inactive. The Animator's "weaponIndex" integer should be 2 for the Coyote. I'm taking that index on trust from the weapon table, and it still needs a check against the component that sets it.

For buffs, I record base moveSpeed and attackSpeed and add the armor, stratagem uplink, supply drop and stim buffs. After one step so stats recalculate, I expect armor of 300 + 100 + 30. I'm assuming the base armor contributes nothing here, which needs confirming against the body prefab. I also expect attack speed ×1.6 and move speed ×1.3, both compared to three decimal places because of float multiplication. The stacked effects combine through whatever stat hook the buffs use, so these expected totals encode the intended design and are worth pinning. Then I add the EMS root and expect moveSpeed to be exactly 0 even with the stim active, and I expect the buff to be flagged isDebuff.

Nothing outside this test file should need to change, provided these components and buff fields are reachable from the test assembly as they already appear to be. The indentation of the new [Fact] attributes should match the surrounding style.